When the mid-flip boss pattern has no sprite transform assigned and the animator sits on the boss object itself, the boss body is moved twice during the jump, by the lerp and by the arc. The sprite should also return to its resting offset if the pattern is interrupted mid-jump.

Right now, if spriteTransform is unset, the pattern falls back to animator.transform. If there is no animator, it falls back to the boss's own transform. The comment already admits the flaw: when that fallback resolves to the boss itself, the same transform gets both the body lerp and the sprite arc. The same thing happens when the animator is attached to the boss GameObject. I'm tightening the fallback so the animator's transform is used only when it differs from transform. In every other case spriteTransform stays null, and the pattern only moves the body with no visual arc. That is better than trying to compensate for the combined offsets, because the arc is purely cosmetic. The rest of the pattern presumably already null-checks spriteTransform, but I still need to confirm that in the arc code.

Separately, OnPatternInterrupt clears isJumping but leaves the sprite wherever the arc stopped. It should snap spriteTransform.localPosition back to spriteOffset when a sprite exists. Tests should cover three things: with no sprite and the animator on the root, the boss's position follows only the lerp. An interrupt mid-arc restores the offset. A null spriteTransform doesn't throw.